The helper in the pairing dialog that cleans a firm name into something usable as a folder name is called `San`. Nothing in that name says what it does. Someone reading the summary-label code or the code that builds the output directory under C:\OmegaImport has to open the helper to understand it. Please give it a clear, descriptive name so these call sites read on their own. Behaviour, the summary text and folder paths must not change.

`San(string s)` builds a new string with a StringBuilder, walking each character of the input. It is used in two places. One is the summary label, where the firm name is appended after "C:\\OmegaImport\\". The other is `FinishPairing`, where `p.OutDir` is formed with `Path.Combine("C:\\OmegaImport", San(omegaFirm))`. The abbreviation is unclear. At both call sites it looks like it could mean anything, yet it decides the on-disk folder name for each paired firm. I'm renaming it to `Sanitize`, which matches what the body does. Both call sites change with it.

I could have left the name alone and added a comment above it. Renaming is better because the meaning then shows at every use rather than only at the definition. I also considered a longer name tied to folder paths. But the method only operates on a plain string, and the label also shows its output, so `Sanitize` is accurate without over-promising.

This is a pure rename: the body and signature stay as they are, static and taking one string. The two callers are the only ones in this file. Other files may also call `San`, so I still need to search the whole project and confirm that before building. Any missed caller would be a compile error, not a silent behaviour change. A test, if one exists, should pin down that for a given firm name both the summary text and `OutDir` come out identical to before. Names containing characters the helper rewrites are the important cases.